The code-locked box test only checks persistence by reloading the scene straight through GameClient. It never covers a real player's path: quit to the main menu through the pause menu, then continue the story from the menu. That path resets the client, so the box could be placed twice or lose its contents without any test failing. The test should walk that path and confirm there is still exactly one box, with its code state and contents kept.

Right now the test leaves and re-enters the level by calling GameClient.S.LoadScene with the current level name. It waits for an FPSPlayer.Instance different from the first one and then checks that the single WarehouseTrigger still has code 0 and holds the item the player left. That path keeps the game client alive, so it skips what happens after the menu's reset. In that case the level's wake may find no GameClient, and the client gets created later. The level setup currently places the box when no CODE_LOCKED_BOX exists yet. If it runs before the client exists and the save is loaded, it would probably add a fresh box next to the restored one. The setup side therefore also needs a GameClient.S != null guard, so the box is only placed once the client, and with it the save, is there.

In the test, I drive the real UI. I click the HUD PauseButton, then the fifth UICustomButton in UIIngameMenuWindow's MenuButtonsGroup, and confirm the UIMessageBox with its right button. Then I open the menu using the StartNetworkMenuTests helpers, choose STORY with the first story map, wait until RightButton is visible and enabled, and press it. Index 4 is fragile, so I still need to check that it is the exit button. Because the client is torn down, I can no longer compare against the old player instance. I wait only for a non-null, initialized FPSPlayer. The existing Single() assertion then pins down that there is exactly one box, along with its code and contents.